In a tournament's Latest and Standings tabs, a catch from someone who joined after the tournament screen was opened leads to a failure instead of showing the catch. Also, when a pull loads more than one page of catches, catches on the later pages lose their "(New)" mark even though they are unseen. Both tabs should list such catchers, and the "(New)" marks should be right on every page.

Both the latest list and the standings look up the catcher in the participants loaded when the tournament opened, using FirstOrDefault. They then read FacebookUserId and CustomProfileImage from the result without a null check. A catcher who joined later is not in that list, so catcher is null and the build of LatestItem or StandingItem fails. I'll switch to null-conditional access: an unknown catcher just has no avatar data, with FacebookUserId set to 0 in standings. I'll take the user id from placing.UserId and not from catcher.UserId. Reloading the participants on every pull would also work, but it costs an extra call and still leaves a gap between the reload and the catch.

The paging problem is separate. Each page reads Settings.Default.LastUpdatedItem, and page 1 moves it forward to the newest catch, so later pages compare against the moved time. I'll read it once on page 1 into a field and reuse that value for the later pages. Tests cover both cases. First, 21 new catches: the 2000 g one is marked new and the older 1200 g is not. Second, a user joins after the screen opens and catches 3000 g: that catch shows up in Latest and tops Standings as "#1 DAN ASK Pike : 3000 g".